Shop tiles can show the wrong quest hint arrow. If a tile is enabled before its item data has been assigned, the quest check runs with nothing to check against. When the data is assigned later, the hint is never refreshed. Unlocked tiles should show the correct quest hint once their data is set.

Right now OnEnable calls CheckQuestTask whenever the tile is not locked, on the assumption that _itemData is already in place. Shop tiles are probably instantiated, enabled, and only then filled through the setup method that ends with Upd(_isLocked). In that order, the first quest check runs against a null _itemData. It then never runs again, because nothing re-checks after the data arrives, so the arrow stays stale until the object is disabled and re-enabled.

I'll guard OnEnable so it skips the check while _itemData is null. I'll also have the setup path call CheckQuestTask for unlocked tiles right after Upd. I'm keeping the OnEnable call rather than moving everything to setup, because re-enabling an already-populated tile still needs a recheck. Locked tiles keep their existing arrow behaviour in both places. A test should cover two cases: a tile enabled before setup shows the right arrow after setup, and enabling a tile with no data does not throw.